The store and lobby tests only partly cover the reward screens. The award-screen test clicks through to the award list, prints the screen and the error log, and checks only that no exception was thrown, so it pins nothing down. The lobby's banner button and the new-player welfare gift have no tests at all. Separately, when the gift-bonus reply reports a failure, the message box shows a hard-coded, untranslated error string. I want real checks on the award flow, coverage for the banner page and the novice gift, and a localized failure message, so regressions in these reward paths get caught.

The award test today is a probe. It gets past the tutorial as "Awrd", opens the store, clicks the first store frame, waits and dumps the Award panel. It then writes the screen and the error log to the console and asserts only that "Exception" is absent from the error log. A broken reward flow would still pass it. In the same area, GMsgGiftBouns answers a Rec008_004 result other than 1 with a hard-coded Chinese error string and an empty title. Every other box uses TUITextManager, so a localized build shows untranslated text exactly when a claim fails.

For the awards, I'll extend the same scripted run instead of adding new harness code. After the first dump the script clicks award rows by index under Award/Frame/Frame. It clicks row #6, then row #4, dumps the InfoBox and confirms it with Button_2. Then it clicks row #3, confirms again, and dumps the Award panel and the lobby's Jewel counter. The first dump pins the row content: the third row's name reads "Recruit gift", its info reads "Soldier: Cao Cao" and its counter reads "Progress:0/60", all in their colour tags. The unreached top-up bonus must send nothing. I'll count "Send008_001@" in the log with the existing Count helper and expect exactly one, "Send008_001@1_1". Both Rec008_001@1 and Rec008_002@1 must appear, which proves the level bonus and the soldier gift were both given. Screen text can lie, so I'll also check the server state. The first player's Diamond must equal 30, the Jewel label must read "30", and the player must hold exactly two items with a nonzero ID. The final Award dump should contain "Progress:1/5". The header comment gets reworded to list the level-1 bonus first.

The banner test is straightforward. It goes past the tutorial as "Bnra", enters the lobby, clicks MainUi_Up/UpBtn/Banner, dumps BannerPage and clicks BannerBtn_1. It asserts the title reads "Events" and that the first button's picture is the Banner_3 sprite. It also asserts that the log contains the custom web view call aimed at the run's web port, at page 8. That checks the click path end to end without needing a real browser.

The novice gift is harder because it depends on the time of day and on a flag. I'll shift the server clock to 12:10 today through mClockShift so the offer is live no matter when the suite runs. The gift also waits behind the evaluate gift, EverMark bit 3. PastTutorial already returns something I can continue from, so I'll set the bit with GMark.Is inside that continuation. I'll take the state lock there, because the server may touch the player at the same moment. I find the player by name ("Novc") rather than by index.

The lobby's GiftBtn2 and the NoviceTeach panel are new ground for these tests, and I don't yet know their exact dump text. So for now this test dumps the gift button, clicks it, and dumps NoviceTeach and the InfoBox. It confirms the box, clicks GetBtn, and dumps the InfoBox again. It then fails on purpose with the screen and the log as the message, so that I can read them. Once I can see them, it should assert that the claim happens exactly once and that the second attempt is refused. That refusal probably comes through the Rec008_004 path, which is one more reason to fix its message.

For that message I'll build the text from UI text 200058 with the result code in parentheses, titled with UI text 100009. Keeping the numeric code in the text keeps failures easy to diagnose, and the early return stays as it is.